Our game-page tests all live in one class that mixes the page helpers (put the player in a section, read its lines, links and sprites, alpha, x position) with the layout tests. We now need a second suite for what surrounds the laid-out page: turning pages, the page number and header, fading, achievements, the map and bookmarks. That suite should reuse the same helpers without copying them. The layout coverage also has two gaps. Nothing checks that a font change keeps the reader on their current page, and nothing checks the two-column landscape layout.

Right now LayoutTests extends BookboundTest and carries everything: page(section) to set up the sample book on the game page, the line and link accessors, and small statics like sprite, alpha and x. The header comment describes the portrait geometry (768 by 1024, font 28, lines 614.4 wide from 409.6 above the centre, pages 1536 apart) next to the test scope. The new page-level tests need exactly these helpers. One option is to have the new class inherit from LayoutTests, but xUnit would then discover and run every [Fact] in LayoutTests a second time under the subclass. So I'll lift the helpers into an abstract GamePageTest : BookboundTest that has no facts. The geometry comment goes with the base class, and LayoutTests keeps only its facts and a narrower comment: sections laid out, their links and images, turning to sections. The new PageTests class can then derive from GamePageTest too.

The font-size test currently changes BBFontSize to 40 while the reader is still on the first page. That would never catch a relayout that throws the reader back to page 0. I'll first post BBFlipForward and run for 3.1 seconds so the flip finishes. Then I'll change the font and assert that layout.pageFlipper.pageIndex is still 1 and that pageCamera sits at x 1536, one page width along. The Heard.listen() call stays after the flip, so anything the flip itself posts does not end up in what the font-change part records.

Landscape has no coverage at all. I'll set Screen.width to 1024 and height to 768 before page(1). Per the comment, margins of 0.08 give columns 430.08 wide, 256 either side of the middle, 2048 apart. Section 1 should then give pageCount 2, which is four columns. The first line should sit at (-471, 307), line 17 at (41, 307) at the top of the right column, and line 34 at (1577, 307) on the next page. The edge case is a section short enough for a single column. After jumpToSection(9) and a second of running, pageCount should be 1, the first line should stand in the right column at x 41, and the BlankPageLeft object under Page/MasterLayout/LinePool should face it at x -256 (within 3 decimal places).

These positions depend on the landscape math in the layout code, so the exact constants are the point of the test. Mutating Screen dimensions probably needs resetting between tests. I still need to check that BookboundTest restores them so later portrait tests aren't affected.